The expiry claims screen has several faults. Filtering to a supplier with no claims empties the grid but leaves the old PE, PR, overdue, due and not-dispatched totals in place. Unticking every supplier and searching again does not bring back the full list. Ticking in the account grid seems tied to the wrong column. If one supplier's mail fails to send, its temp files stay behind and get attached to the next supplier's mail. The mail log date should also be stored as a real date, not as text. Totals, filters and mails must each match what the user actually chose.

I start with the summary load. The totals for PE and PR voucher types and for the OVERDUE, DUE and NOT DISPATCHED statuses are summed from dtsummary by parsing OSamt. All of this sits inside the inner block that also sets the grid columns to read-only, which probably runs only when there are rows. When a filter returns nothing, the text boxes keep whatever the previous load put in them. I will move the sums and the five text-box assignments after that block but still inside the try. On an empty table each Sum is then 0, and the boxes show "0".

The account grid's cell-click handler looks at column index 0 before doing its tick-state work across gvAccount.Rows. The tick column the search reads is AAdd, and it is probably at index 1 in this grid. So the handler should react to column 1. I still need to confirm the column order in the designer so I don't just move the mistake to a different column.

The filter search loops over gvAccount, reads AAdd, builds a condition, stores it in FilterSetup, and calls loaddata. Two things go wrong here. First, I can find nothing that clears this user's previous FilterSummary rows for this form before the new selection is written, so old selections can linger. I will delete by UCode and FDesc (this.Name) with a parameterised command before the loop. Second, when nothing is ticked, the branch that writes FilterSetup and reloads does not run, so the grid keeps the old filter. Rather than write a second copy of the reset logic, I will call btclear_Click in an else branch, so "nothing ticked" behaves the same as CLEAR and lists every account again. The cmbstat handling that follows should keep running afterwards, and I should check that btclear_Click does not also reset cmbstat in a way that surprises the user.

In sendemail, msg.Dispose, emailClient.Dispose and the temp-folder cleanup all run only after Send succeeds. When Send throws, for example because no SMTP server is listening, control goes to the catch. The message is never disposed, so its attachments probably keep their file handles, and the temp folder is never emptied. The next supplier's mail, which probably collects files from that folder, then carries the failed supplier's claims as well. I will declare msg and emailClient before the try and do the disposal and cleanup in a finally. The success path still logs using msg.From after Send, so disposing only in finally also means I no longer read from a message that is already disposed. One risk remains: if a file is still locked or the temp folder is missing, the finally itself can throw after the catch has already shown its message. The folder is written earlier in the same method, so it probably exists.

While I am in the logging code, I notice @EDate is passed as a string in the dd/MM/yyyy hh:mm:ss tt format. That depends on how the server parses dates, so I will pass DateTime.Now directly.

The tests should use a branch with two suppliers that have claims (one overdue with a scan, one not dispatched) and one supplier with none. The first test filters to the empty supplier and expects no rows and five zero totals. It then unticks that supplier and expects both bills back, with the original totals. The second test makes the first supplier's send fail by pointing SmtpPort at a closed port. It then checks that the next mail attaches only its own supplier's files.